The Amazon order downloader for the DalvaVel-based order source no longer matches the downloader base class it derives from. The base class's members have been renamed, and other platform downloaders, such as Shopify and the shared DalvaVel base, are being moved onto the new names. This Amazon downloader still calls the old ones, so it falls out of step with the base class and probably stops building. It also records Prime status with a general tri-state enum instead of an Amazon-specific one. Bring it back in line with the base class. Order loading, numbering, FBA counting and Prime detection should behave exactly as before.

Right now the Amazon downloader gets its typed store by casting the base `Store` property. It overrides `PopulateMetrics(IMetricsCategory)` to record `amazonMwsFbaOrderCount` as the order download count. It looks up existing orders through `InstantiateOrder` with an `AmazonOrderKey`, and it gives new orders a number from `GetNewOrderNumber`. Prime status is computed as a `TriStateBoolState`. The value is True when every requested fulfillment has `IsPremiumProgram` true, False when every one has it false, and Unknown otherwise. That value is then cast to int into `order.IsPrime`. The base downloader API is being renamed elsewhere: other downloaders now call `LoadOrderAsync` in place of `InstantiateOrder`, and `CreateOrderItem` and `CreateItemAttribute` in place of the older names. So this file has to follow.

The fix is mostly mechanical. I'll read the store through `GetStore()`, override `RecordMetrics(DownloadMetrics)` and call `base.RecordMetrics`, load orders with `LoadOrderAsync`, and number new orders with `GetOrderCountAsync`. That last name reads oddly for something that assigns an order number, so I need to confirm it really returns the next number and not a count. If it returned a count, new orders would clash. For Prime I'll switch to `AmazonIsPrime` with Unknown, Yes and No. The int stored in `IsPrime` has to stay the same for each case. I still need to check that `AmazonIsPrime`'s underlying values match the old tri-state values, or stored Prime flags and anything filtering on them will silently flip.

A mixed fulfillment list, and the case where `ShippingPreferences` is null, still fall through to Unknown. The `is true` and `is false` checks handle that the same way as before. One odd edge remains: `All` over an empty fulfillment list is true, so an empty list gives Yes, both before and after. Tests should cover the integer stored for all-premium, all-non-premium and mixed fulfillments. They should also check that a new order gets a fresh number, that an already-downloaded order follows the failure path of `LoadOrderAsync`, and that the FBA count still reaches the metrics.